The test of what happens when a match ends does not play a match. It forces matchmaking, fills in the backend's match record by hand (place, kills, resources), calls the backend's finish hook, and then checks the profile. That covers the server bookkeeping but not the real round trip. The client really leaves the world map for the game, picks up resources over the game connection (secure packets that may be sent more than once), and returns to the main menu. I want a test that plays this path through the real UI on a booted game. It should check that the character is sent home with exactly what it picked up, and that the tournament is scored.

The current test signs up for the weekly event and starts matchmaking with "Match1". It pumps frames until the status is MatchFound, writes place, kills and a resources object straight into LobbyBackend.CurrentMatch, and calls LobbyBackend.FinishMatch. Then it checks moveSourceLocation against a hardcoded 2 and the travel time against a hardcoded two minutes. It also checks three anomalies and a score of the starting score plus 2 * 1 + 10. All of this comes from data the test injected, so it proves how the backend scores a dict. It never shows that the client's game session reports pickups, or that going back to the menu ends the match.

I want to replace it with a test that goes through the game. Tap the WorldMap button, wait until Main.CurrentState is Game and RealTimeSession.Current exists, send ResourcePickUp packets over the lobby's IGameNetwork, then leave through the HUD settings window's MainMenuButton. The game really changes scene and boots back into the menu, so it needs its own boot. That is why I'm putting it in a separate class on an IClassFixture<BootedGame> instead of sharing state with the other lobby tests. A scene switch and a session connect depend on real time passing, not only on frame counts. So I'll add a helper that sleeps one EngineHost.FrameStep before each frame, stops after 450 iterations, and then asserts the condition so a hang fails clearly.

Signing up is asynchronous. I fire WeeklyEventSignUpRequest with a flag instead of awaiting it, and fold the flag into the first wait. That way the sign-up and the map transition overlap.

The duplicate packet is the edge case I care most about. A secure packet can go out more than once carrying the same serial, and the server must count it once. I'll send the same pickup twice, created with CreatePacket(PacketKind.ResourcePickUp, UnreliableSequenced, secure true), with payload 3 << 16 | 8 and then 1000. I read the first int as an amount of 3 packed with resource id 8, matching the old test's ["8"] = 3. Then the assertion of exactly 3 anomalies pins down deduplication. If the server counted twice we would see 6. I'm inferring the meaning of the second int as a position or time, and it still needs checking against the packet reader.

I will no longer hardcode values the backend picks. The source location becomes match["mapIndex"] + 1. The travel time is read from LobbyBackend.Config["locationTravelTimeMs"] at that index. Since no kills happen, the tournament score should be 10. That assumes a fresh booted game whose participant score starts at zero, which I should confirm holds for this fixture. The return wait also requires anomaliesAmount > 0, because the profile update after the match may land a few frames after the menu appears.

At the end I check that speeding up the character succeeds and that collecting its resources yields a single "AnomalyResource" good. I issue both requests, run a few frames, and then assert. I'll add using System.Threading and Client.Network.Game for the sleep and the packet types. The old test's method in the existing class goes away entirely.